When merging position rows in the compose-trade view, a merged row whose held quantity sums to zero breaks the average cost price calculation. Depending on the field types, this either throws a divide-by-zero error or leaves a meaningless value in the grid. It can happen both on a full reload and on incremental updates. Such rows should show a cost price of 0, and the grid should keep loading and refreshing normally.

Right now the merged row's cost_price is computed as cost_amt divided by hold_qty, both of which are sums over the grouped `info` rows. This happens in three places: when building rows in ReLoadSource, when updating an existing `oldmodel` during a refresh, and when creating a new `all` row in that same refresh path. The comment says these are decimal or double sums. With decimal, a zero hold_qty throws DivideByZeroException. With double, it gives NaN or Infinity. Either way, one bad group either aborts the whole load or update, or puts garbage into the grid. The refresh path only drops rows that have neither curr_qty nor hold_qty, so a row with curr_qty but zero hold_qty is kept and reaches the division. A zero sum can also come from quantities that cancel out.

I'll guard each of the three divisions inline, returning 0 when hold_qty equals 0 and otherwise dividing as before. I considered filtering those rows out, but that would change which rows appear in the grid, and I only want a defined price. I'll also update the comment above the first site so it describes the new zero-quantity result. A test should check two things. First, a group with cost 10500 over 1000 shares still gives 10.5. Second, groups whose hold_qty sums to zero, whether all zeros or offsetting values, produce a cost_price of 0 without throwing, on both the reload path and the update path.